The weather drawing code for rain and falling leaves is cluttered with conversion calls that do nothing useful: values are converted to double before trigonometry, or to single before being converted to int, even though the values are already floats. This makes the already dense Draw calls harder to read and maintain. I would like these expressions simplified so the sway offset, leaf frame selection and leaf rotation are easier to follow. What appears on screen must not change: the same offsets, frames, rotations and colours should be produced in every branch.

Right now the rain and leaf branches compute values by stacking conversions. The rain sway offset, wigglingwiwwies, wraps weather.scale in Convert.ToDouble before handing it to Math.Sin and Math.Cos, then Convert.ToSingle on the result before multiplying by 10. The leaf branches pick a sprite frame with Convert.ToInt32(Convert.ToSingle(leafm2.scale)) * 30 and compute rotation with Convert.ToInt32(Convert.ToSingle(leafm2.position.Y)) / 20f. Each pattern appears twice, once in the main drawing path and once in the second path, where the Draw call is guarded by repeat == 1.

The inner conversions add nothing. weather.scale is probably a float, since the same value feeds 1 / Math.Abs(weather.scale) as the alpha argument of a Color constructor. leafm2.position.Y is a Vector2 component, so it is a float. Widening a float to double is exact, and C# does it implicitly when calling Math.Sin or Math.Cos, so Convert.ToDouble is only noise. Converting a float to single is an identity, so Convert.ToSingle in front of Convert.ToInt32 is just as pointless. I'll still confirm that scale is declared as float on the weather struct. If it were a double, removing Convert.ToSingle before the int conversion could differ in rare edge cases.

I'm keeping the outer conversions. Math.Sin and Math.Cos return double, and Vector2 needs floats, so Convert.ToSingle around their results has to stay; a cast would do the same job, but keeping Convert fits the rest of the file and keeps the change small. Convert.ToInt32 on the frame index and on the rotation also stays, because its rounding is part of the current behaviour. It rounds to nearest with ties to even. Swapping it for a plain (int) cast would truncate instead, which could select a different leaf frame or make the rotation step at different points. That would be a visible change, which I don't want.

The edge cases are the inputs where rounding matters. A scale of exactly 2.5 rounds to 2 both before and after, because the rounding call is the same and its input is bit-for-bit the same float. Negative scale values go through Math.Sin and Math.Cos exactly as before. Very large position.Y values could overflow Convert.ToInt32, but that risk is unchanged, since the same function receives the same value.

All four sites need to change together so both branches stay consistent; the rest of each Draw call, including colour, origin, scale factor and layer depth, stays as it is. The Color arithmetic, the position2 computation and the writes back into weatherList stay as they are. Nothing outside these expressions depends on the removed calls.

A test should confirm the outputs are identical for a range of inputs. For rain, that means scale values including zero, negatives and values past 2π. For leaves, it means scale values at and around .5 boundaries, and position.Y values both positive and negative. The sway vector, the source rectangle's X offset and the rotation should match the old results exactly, not just approximately, because the arithmetic performed is the same.